The device warranty helper has fallen out of step with the shared warranty and device vocabulary, which now uses plainer names. Conditions are now NewOpenBox and Refurbished. Cover audiences are EveryDevice, NewDevices and UsedDevices. Start rules are FromSale and FromDate, the brand cover kind is Brand, and a warranty copy carries StartsOn and Ends. Computing a cover's end is now a WarrantyCalculation step. The helper still speaks the old names and so no longer builds. It needs to use the new vocabulary throughout, and what a sale gives, carries or drops for each device must stay exactly as it is today.

The helper decides warranty coverage at a sale. IsUsed treats Used and Imperfect devices as used. WarrantyAlreadyStarted adds Returned. GivenAtSale hands out News covers always, Imperfect covers to used devices, and Used covers only when the clock hasn't started. A Used cover that isn't given survives through its recorded end if that end is on or after the sale day. Carrying, prefill and the held-device lines all filter on For == Used. TakeOne stamps the sale day for AtSale covers and otherwise looks up the recorded start. MaxEnd forces AtSale and calls EndOf on the cover.

The shared types have been renamed, so every one of these references is now stale. Most of the mapping follows from how the code already behaves. The old Used audience is the one given only when the warranty hasn't started, so it becomes NewDevices. Imperfect, given only to used devices, becomes UsedDevices. News becomes EveryDevice. On the condition side, Imperfect becomes Refurbished and Returned becomes NewOpenBox. AtSale becomes FromSale. The rule the Ask keeps for the ifUsed list, because its clock can already be running, is FromDate in the new model. The installed-on operation also filters on FromDate now.

I am keeping this a pure rename, with one small structural change. The end calculation now lives on WarrantyCalculation as a static EndOf that takes the cover and the day. So MaxEnd becomes WarrantyCalculation.EndOf on the FromSale-forced copy, and the non-null assertion is unchanged. The WarrantyCopy constructor calls switch to the StartsOn and Ends parameter names. CarriedBrand and PlainBrandCover use Brand for the kind. PlainBrandCover keeps ten years from the sale and moves to the NewDevices audience, so it can still be carried and still stands in as the single starter when a product configures no NewDevices cover. I could have added aliases to the old enum members to shrink the edit, but that would keep the confusing names alive. Old names like "Used" for what is really a new-device cover are exactly what made this code hard to read.

The inline comments that name enum members have to follow the rename, or they will contradict the code. The ones in Resolve, the Ask, carrying and the held lines all need it. The doc summaries above IsUsed and WarrantyAlreadyStarted still talk about "imperfect" and "returned" devices. Those words are descriptive rather than identifiers, but they deserve a look now that the conditions are called Refurbished and NewOpenBox. A few quirks have to survive the rename unchanged. Carrying compares trimmed names ordinally. Prefill compares the trimmed product name against an untrimmed stored name. A carried cover is dropped when its end is before the sale day but kept when it equals it.

Other callers across the project will have moved with the shared rename. The installed-on operation is an example, and anything else that reads these enums or the WarrantyCopy fields probably needs the same treatment. I will let the build find them rather than assume the list.

Tests should pin behavior, not names. IsUsed should be true for Used and Refurbished and false for NewOpenBox. WarrantyAlreadyStarted should be true for NewOpenBox, Used and Refurbished, and false for null. For a started device, Resolve should give EveryDevice covers and, when the device is used, UsedDevices covers. A NewDevices cover should be carried only when its recorded end is on or after the sale day. The Ask's ifUsed list should hold only FromDate covers. MaxEnd of the plain brand cover should land ten years from today. The held-device lines should show FromSale covers as starting at sale with no date.